The boleto entry field reports wrong or stale due dates and accepts codes it should reject. A bank boleto whose general check digit is wrong still passes validation. The 07/10/1997 base date for the due-date factor depends on the machine's culture, so some locales get a different date. A segment code with a month or day of 00, or an impossible day such as 30 February, throws from the date constructor. Clearing the layout choice leaves the previous validation flag and date in place. Validation should reject bad check digits, compute due dates the same way in every culture, and report no date when none was derived.

Today `BoletoEdit_Validating` returns as soon as `BancoSegmento` has no value, and it does that before it clears `CodigoBoletoValidado`. So if a code was validated earlier and the layout is then cleared, the flag stays true. `obtemDataVencimentoBancoOuSegmentoBoleto` then keeps returning the old `DataVencimento`. `DataVencimento` is also never reset at the start of validation. In a run where no date gets derived, for example an invalid yymmdd value or a factor below 1000, whatever date the earlier run set is still there and is reported as current.

I will reset both the flag and `DataVencimento` to `DateTime.MinValue` first, before the layout check. The getter will then return null when the flag is false or when the date is still the sentinel. I use `MinValue` as a "no date" marker rather than making the field nullable. The getter already returns a nullable value, so the sentinel keeps the change inside this method and the validator. Changing the field's type would probably affect other code that reads it, and that still needs a look.

In the bank branch, the code rebuilds the 44-digit barcode with an "X" in the check-digit slot. It computes `digitoVerificadorGeral` with `CalculoDVBase11` and logs it, but never compares it with `digitoGeralExtraido`. A typo that the general digit would catch therefore slips through. I will add that comparison. On a mismatch it logs both values and throws, like the other checks in this handler. The doc comment already says the caller of validation must handle exceptions from inside the handler, so this adds no new contract. I am updating that comment and the one about the rebuilt barcode so they match the new behaviour.

The due-date factor uses `Convert.ToDateTime("07/10/1997")`, which parses with the current culture. Under a month-first culture that reads as 10 July, not 7 October, and every bank due date shifts. A literal `new DateTime(1997, 10, 7)` removes the culture dependency. The same parsing appears at two places in another file, and I am changing those too so all paths agree. The rule that a nonzero factor below 1000 is read as leading digits of the amount stays as it is.

For the segment layout, the yymmdd guard only checks the upper bounds against `DateTime.MaxValue.Month` and `DateTime.MaxValue.Day`. Month 00 or day 00 passes, and so does day 31 in a 30-day month or 29–31 in February. The `DateTime` constructor then throws an exception the user cannot make sense of. I am adding lower bounds of 1 for month and day. I am also limiting the day with `DateTime.DaysInMonth` for the four-digit year from `ToFourDigitYear`, so values that don't form a real date are simply skipped. Because of the reset above, a skipped date now yields null from the getter instead of an old value. The two-digit year still goes through the current calendar's `ToFourDigitYear`. That culture dependency stays, and I'm not changing it here.

Tests should pin down the following. Under a month-first culture, a factor of 1000 gives 7 October 1997 plus 1000 days. A bank code with a changed general digit throws the new mismatch message, and the correct digit passes. A segment value with month 00, day 00, or 30 February doesn't throw and gives a null date. Validating a good code and then validating with `BancoSegmento` cleared leaves the flag false and the getter null. Re-validating a code that derives no date after one that did also gives null.